When a timer's alarm sound goes off again before the previous one has finished, for example when several timers finish close together or an alarm is raised repeatedly, the program can die from an exception on a background thread. An alarm should be able to sound any number of times in a row, with earlier sounds still playing, without taking the whole application down. Since alarms are the point of the tool, this needs fixing and needs a regression test that would actually catch the crash.

In AudioNotifier.Notify a SoundPlayer is created inside a using block. Its SoundLocation is set from the alarmFileName setting, and then it calls LoadAsync followed at once by Play. The existing comment says that Play loads the sound itself if it is not loaded yet, so LoadAsync adds nothing. It does start loading on another thread, though. The using block then disposes the player while that load, and the playback, may still be running. The crash probably comes from that background load running into a disposed player, and since it happens off the main thread it ends the process. The fix is to drop the LoadAsync call and let Play do the loading. I am not going to wrap the call in a try/catch, because the exception is thrown on a thread Notify never sees.

The test has to reproduce the crash reliably. I write ten seconds of silence as a 16-bit mono 44100 Hz WAV file, so each sound is still playing when the next Notify arrives. Then I call Notify five times, 100 ms apart, and wait a little longer. The xunit host survives an unhandled exception on another thread, so an in-process test would pass even with the bug present. For that reason the sequence runs in Mono's csharp shell as a separate process, referencing the library assembly. I close its standard input so it does not sit waiting at a prompt, and I assert an exit code of 0. The settings class is probably not reachable from a script, so I set alarmFileName through reflection and the SettingsBase indexer. I pass false to the AudioNotifier constructor, which I take to select the file from settings rather than a built-in sound, but I should check that.

Separately, when a timer finishes, the list row should show Finished before the alarms are raised, because a pop-up alarm may block waiting for the user. The UI test checks the row state while the pop-up is open.